Filling a selection control from a master table currently works only for a plain DevExpress ComboBoxEdit. A LookUpEdit-style control is rejected with "WinRellenaCombo: control no admitido". Lookup controls should be filled from the same master data, with code and display text, and should honour the default value.

At present the combo-filling routine in __Maestro has an earlier branch that returns through sl.CargarFuncionesSeleccion. Past that branch, it casts the control to DevExpress.XtraEditors.ComboBoxEdit and hands it to WinRellenaCombo. If the cast fails, it throws the "control no admitido" ArgumentException. So a form that puts a LookUpEdit, or another LookUpEditBase descendant, on a master field cannot be bound. I am adding a branch before the ComboBoxEdit cast. It casts to LookUpEditBase and gets the rows from DatosCombo, passing the same condition, display field, blank-line flag and order. It binds them through ValueMember "Codigo" and DisplayMember "Texto".

I assume DatosCombo returns those two column names, but I still need to confirm that. If it returns Nothing, the branch returns False rather than binding an empty source. EditValue is set only when ValorDefecto is not empty. NoEditable is not applied on this path. A test should fill a LookUpEdit, with and without a blank line, and check that the default code is selected. It should also check that a ComboBoxEdit still fills as before.